Two problems in the main screen. First, when a sync fails with an exception, the progress indicator stays on screen and the app looks hung; any failed sync should dismiss it. Second, the "Contact Us" menu entry should open the About screen instead of the separate contact screen.

Today DoSync has three catch blocks. One is the inner catch inside the UI-thread work. The other two are the outer catches for EndpointNotFoundException and for any other Exception. Each of them only logs, through Logger.LogMessage or Logger.LogException. Nothing in those paths clears the progress display, so a failure that happens after ShowProgress leaves the spinner up for good. I'll call HideProgress() at the start of each catch, before logging. I'm not adding a single finally block, because the success path probably hides the progress itself at its own point, possibly after more UI work, and a finally could hide it too early or twice. Whether HideProgress tolerates being called when nothing is showing still needs a look.

Separately, ShowContactUs should start AboutActivity instead of ContactUsActivity. I'll keep the method name so the menu wiring stays the same.

A test should force the sync endpoint to fail and check that no progress indicator remains. Another should check that the contact menu lands on AboutActivity.